When Mono renders a page, a control can carry the same attribute twice, for example a unit icon with a duplicated onclick. Site's form-field parsing then throws instead of reading the page's fields. Parsing should tolerate repeated attributes, so tests like the Konfigurasi4 transfer test work without hand-editing the HTML.

Site's field parsing loops over each tag matched by Tag. For each one it builds a dictionary from the Attr matches, keyed by the lowercased attribute name. ToDictionary throws as soon as two attributes share a name. That happens under Mono, which renders the unit icon's onclick twice. Because the key is lowercased, even an OnClick and an onclick would collide. The transfer test currently works around this by using reflection to rewrite " OnClick=" in Html before posting. That hack only hides the problem for one page and one attribute.

I'll group the matches by lowercased name and keep the first value of each group. A browser does the same with a duplicate attribute, so the first-wins rule matches real behaviour. It also keeps name, type and disabled lookups unchanged for tags without duplicates. Once this is in, the reflection workaround in the transfer test has to go. That test should then pin down that Konfigurasi4.aspx posts successfully and shows "Copy Kegiatan Pelatihan Guru berhasil!".